The per-unit display precision (centimetres, inches and points 3 digits, percent 4, everything else 0) exists twice: once inline in UnitCombo's precision lookup and once in UnitHelper.GetUnitTypePrecision in the interop Persona units namespace. The copies can drift apart. There should be one shared source of these defaults.

Today UnitCombo's precision method falls through to an inline switch on inputValue.UnitType when no Precision is set. UnitHelper.GetUnitTypePrecision repeats the same switch. The formatter in the Affinity UI Units namespace and the control's step-size code in Affinity UI Controls both call the UnitHelper copy. I'll move the switch out of UnitCombo into a public static GetPrecision(UnitType) and make the existing method call it. The mapping stays the same, the fall-through for other units still returns 0, and there is still a final return 0 when inputValue is null.

I'm keeping it in UnitCombo and not in UnitHelper because every caller is UI code. Removing the UnitHelper copy means its two call sites have to switch over. The new method returns uint, so the formatter's Precision fallback needs an (int) cast. Math.Pow accepts it as it is. Any other callers of GetUnitTypePrecision still need a search. A test should check each unit type's precision and also that unlisted units return 0.